Across the data-access update methods, the local variable that holds each UPDATE statement's WHERE condition is misspelled in several different ways. In this file it is `whereCluase`. These typos make the code harder to read and harder to search. The condition variables should be spelled correctly and consistently, and the SQL these methods produce and their behaviour must not change at all.

In this update method the WHERE fragment "[BUDGET_ADJUST_BUNDLE_ID]=@BUDGET_ADJUST_BUNDLE_ID" is stored in a local named `whereCluase`. That local is used in two `string.Format` calls, one in the SQLSERVER branch and one in the else branch. Both format the same "update {0} set {1} where {2}" text. The misspelling is cosmetic, but the same kind of slip shows up in sibling access classes as `sqlCondtion`, `strConditon`, `strCondiation`, `tmpCondate`, `updateConditation` and `vSqlCodition`. Fixing them together is better than fixing one at a time. I rename this one to `whereClause` and update both uses.

I am deliberately doing nothing beyond the rename. The two branches are identical, and other files build "where " followed by an empty condition string. Those are real oddities, but changing the clauses would alter behaviour, and merging the branches or changing the clauses is a separate decision. The name is a method local, so nothing outside the method can reference it. The compiler will catch any use I miss, so the edge cases are only about getting every occurrence in the method. Because the generated SQL text is byte-for-byte the same, the existing update tests for this class should pass unchanged. A useful check is to compare the SQL string produced before and after for both database types.